The login controller compares and assigns response status codes as bare numbers: 200 for success and 500 when no role is chosen. Other controllers already partly use the shared application response-code enum. This one should express its statuses through the same named values. The JSON it returns must not change, and the code should read consistently with the rest of the API.

Today `Login` checks `result.StatusCode == 200` to decide whether to fill the session with `nik` and `name`. The role-selection action sets `StatusCode` to 500 when `role_id` is null or empty, and to 200 after storing `role_id` and `role_name`. These literals duplicate meanings that `AppRespondCode` already names. Other controllers are moving to that enum, for example `STATUS_BAD_REQUEST` for invalid document paths and `STATUS_OK` after a delete. So I'm replacing each literal with the matching cast: `STATUS_OK` for 200 and `STATUS_INTERNAL_ERROR` for 500.

The branch in between, for a missing session or an unowned role, already avoids a bare literal. It stays as it is. The cast keeps `StatusCode` an int, so clients see identical JSON. That only holds if the enum values really are 200 and 500, which I should confirm. I also need to check that this file can resolve `AppRespondCode`. Another controller needed a `BssCoreV2.Constant` import for it, so this one might too. A test should assert that a login with no role yields code 500 with "Role belum dipilih", and that a valid role yields 200.